The illuminant/observer enumeration EIllumObs is referenced under many inconsistent member names across the codebase. Examples include Illum_D50_10deg, E2_D65, e10Deg_65, D50Deg2, IO_D50_CIE_2_Degree and EIllumObs_D50_2. That makes it hard to tell which illuminant and observer a call actually uses. The enum now has one regular naming scheme of illuminant, underscore, observer angle. Every caller, including the Expert measurement code, should use those names so the solution builds and conversions keep the same meaning.

In this file, the Expert measurement code passes EIllumObs.Illum_D50_10deg in three places. The first converts palette-search XYZ to Lab when a reflectance measurement arrives. The second goes from Lab back to XYZ for the swatch when a Lab value is set directly. The third sits in the formulation item loop, where non-16-point reflectances go to XYZ and then to LCh. Once the enum is renamed, that old member name probably no longer exists, so the file will not compile. The member I need is D50_10, which matches the names used in the Cxf3 mapping switch. Each reference becomes that name with no change in meaning.

I am deliberately keeping the rename purely mechanical. The comment above the Lab conversion already notes an inconsistency: the Lab step names D50/10° while the XYZ step uses the palette search illuminant. The item loop has a similar mismatch, because 16-point data goes through D65/10 via EColorMath16Illuminant. Fixing either would change colour results, and that does not belong in a naming cleanup. EColorMath16Illuminant has its own naming, and I am leaving it as it is here.

Other callers need the same treatment: the RM425, Ci4x00 and virtual drivers, palette search, the Cxf3 mapping, and the driver tests. I still need to check any serialized or persisted uses of these enum names. Tests should show that converted Lab, XYZ and LCh values are identical before and after, for example by comparing the computed values against what the driver reports, as the existing driver test does.